Several tests reset process-wide game singletons by hand, such as the depot equipment list, achievement scores, the tutorial manager and the page controller's next page. This is easy to forget and leaks state between tests. Each test should start from clean state without its own cleanup lines.

Right now the core test clears `GoodBuy.DepotEquipList` and zeroes `Achievement.AchievermentScoreDic[EAchievermentType.BLOOD_WATER]` before it seeds its own data. The menu job tests replace `TutorialManager.me` and clear the depot list. The menu test sets `GameStateController.sGetInstance().NextSwitchPage` back to `PageMessage.PageStart` at the end, with a comment noting the controller is one per process. All of this exists because static state survives from one test to the next. Resetting it in each test spreads the same knowledge across files, and the next new static will probably be missed.

I want the reset to happen once, in shared setup that runs before every test, so I can delete these per-test lines. Before relying on that, I still need to confirm that the central reset really covers all four of these pieces of state. If it misses one, the old leak comes back silently. The tests should pin this down by passing in any order. The depot list should hold only the item a test adds, and the achievement count should start at zero before `AddKilledEnemyNum`.